The GUISimpleInterpreter source file imports several namespaces it no longer uses. These are AccessOperations, Conditions, HierarchyPropertyColumn and Styles. The stale imports clutter the file, hide its real dependencies and raise unused-using warnings. The wanted outcome is a file whose imports list only what it actually uses, with no change in behaviour.

This file sits in the GUISimpleInterpreter namespace. Its header imports BasicDataStructures.AccessOperations, BasicDataStructures.Conditions, GUIDataStructures.DataStructures.HierarchyPropertyColumn and GUIDataStructures.Styles. As far as I can tell, nothing in the file still refers to a type from those namespaces. The imports are leftovers: they compile but say nothing true about what the file depends on. The same cleanup runs across other files in the solution, so I am handling this one the same way. I am only removing using directives and leaving the code body alone. Rewriting references or adding aliases would be out of proportion for what amounts to import hygiene.

The risk is that a type or extension method still resolves through one of these namespaces. Extension methods are the easy case to miss. I need a full build to confirm nothing breaks, and that build is the real test. The other imports stay as they are, including System.Drawing, the SimpleInterpreter, Visitor, Controls and Misc namespaces, and GUIInterfaces. No behaviour changes, so there is no runtime test to write.